The flow code refers to shared motion and dialog symbols by inconsistent or misspelled names. Error codes appear as ErrorCode.OK in some flows and as the Chinese ErrorCode.正常 in others. The OK/Cancel button type is spelled OkCancle. Axis names are reached through AxisName, sometimes fully qualified as Seldanor.Motion.AxisName. The wanted outcome is one consistent, correctly spelled vocabulary across every flow: a single success error code, a correctly spelled OK/Cancel button type, and one axis alias type. New code then has a single way to say these things, and the flows all build against the same shared definitions.

In the discharge flow, errCode starts out as ErrorCode.OK. The operator confirmation in the 等待启动 step calls Msgbox.ShowDialog twice with EButtonType.OkCancle. The two wait steps, 等待到治具取料等待位 and 等待工作完成到安全位, pass AxisName.LoadX, LoadY1 and LoadY2 to Ops.IsStop. XYCanGoLocalArea reads TurnoverY through the fully qualified Seldanor.Motion.AxisName. Other flows show the same spread: the Grr flow uses ErrorCode.正常 for the same meaning, and the safe-position flow uses ErrorCode.OK. Each of these names now needs to resolve to a single shared definition, so this file has to follow.

I am renaming references only; behaviour stays the same. ErrorCode.Success replaces OK. EButtonType.OkCancel replaces the misspelled OkCancle, and the dialog text and the Ok comparison stay as they are. AxisAlias replaces AxisName everywhere, including the qualified TurnoverY read. I could leave aliases for the old names, or keep Seldanor.Motion.AxisName for TurnoverY, but that would keep two vocabularies alive. Referring to AxisAlias unqualified, like the other flows, is simpler, provided a using directive already brings it into scope here. I still need to confirm that.

There are edge cases to check. Any code that turns axis names into strings, such as the nameof(AxisAlias.StockZ) pattern in a shared helper, relies on the member names staying identical. LoadX, LoadY1, LoadY2 and TurnoverY must therefore keep the same names under AxisAlias, so that Ops.IsStop and Ops.GetCurPosition still find the configured axes. The Ok/Cancel handling has a similar dependency: the new FrmDialog builds one button for each single flag set in the EButtonType value, so OkCancel must stay a combination of Ok and Cancel and not become a flag of its own. Otherwise the flow would wait on a dialog that offers no usable answer. The comparison against EButtonType.Ok also relies on the dialog returning the button that was pressed.

Beyond this file, the ErrorCode, EButtonType and axis alias definitions change, and so do the other flows that use them. I should also search the project for leftover uses of OK, 正常, OkCancle and AxisName. Tests should check three things. First, a flow's stop check resolves the same physical axes as before. Second, showing an OkCancel dialog offers exactly an Ok and a Cancel button and returns whichever one is pressed. Third, a move that succeeds returns ErrorCode.Success.